The device model container for TCP_11_1051_0101_8x1B will not build cleanly. Several data object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_4, are declared in more than one part of the same partial class. Each field should be declared exactly once, and every dependency that refers to it by name should still resolve.

Right now this part of the container declares DISP_InputSelector03_1, DISP_InputSelector01_1, MDI_ModuleAvailable_4, MDI_ModuleID_4 and STD_LockingState_1 next to the user-level fields. Other parts of the same partial class declare several of these names too. For example, DISP_InputSelector03_1 probably has its own region elsewhere. The same goes for STD_LockingState_1 and MDI_ModuleAvailable_4, which many files redeclare so that their dependency arrays "have" them. In C# those repeats are duplicate member definitions. I will delete the redundant declarations here and leave each field in a single owning part. I will not rename the copies, because the DependencyAttribute and RefreshParametersAttribute strings only work with the exact identifiers.

The main risk is deleting every copy of a field, so that no part declares it at all. Before I finish, I need to confirm that each removed name still exists exactly once in the class. The same check applies to the other files touched alongside this one, and unused using directives can go with them. A build should pass. A test should then go through every name listed in the dependency and refresh attributes and check that a field with that name exists on the container, because the compiler cannot catch a broken string link.